Several player-facing behaviours are either wrong or unchecked by the UI test suite. After game over, pressing Escape can pause or resume behind the game-over screen, which starts time again and relocks the cursor. Quitting to the main menu can leave time frozen. On touch controls, deleting a placed wall with the delete button should bring the rotate button back. Dropping an inventory stack onto its own slot should leave it untouched. These should behave correctly and be covered by tests, so that regressions in everyday play are caught.

The UI tests already cover build mode, where placing with nothing chosen logs and play continues. They cover the game-over flow through restart and quit, and inventory tab switching and dragging. The gaps sit at the edges. UIManager's Update handles panel hotkeys, including Escape, with no regard for the game-over panel. So a press can flip pause and set Time.timeScale back to 1 while the player is meant to be dead. OnClick_Quit loads scene 0 without resetting timeScale, so the main menu can inherit the frozen time of a pause or game over. The fix for the first is an early return in Update while GameOverPanel is active. The second means OnClick_Quit sets timeScale to 1 as OnClick_Restart already does, rather than having the menu scene undo it.

In the game-over test I press Escape twice. A single press could pass by chance if the handler toggled an odd number of times. Then I assert that timeScale is still 0 and that the screen still reports a visible cursor. After quit I assert a timeScale of 1.

The touch-build check adds a WoodWall, selects it from the inventory, places it and hovers it with the mouse. It expects DeleteButton to show, and after deleting, RotateButton to return and DeleteButton to go. The self-drop check drags slot 0 onto slot 0 and expects the amount to stay at 5 and the inventory panel to stay open. For these two I still need to look at the delete-button and drag code, to see whether they already pass or need fixes alongside. The existing drag to slot 5 follows unchanged afterwards.